The generated controller files in the Tendering controllers area carry many using directives for namespaces they never reference. This adds clutter, hides real dependencies, and produces unused-import warnings. Clean up these files so that only the namespaces actually used remain.

This file opens with a long block of using directives. Some of them, such as MvcLib.Adapters, MvcLib.Extentions, the Validations namespaces and Services.Contracts.MetaModels, look like leftovers: nothing in the class body seems to need them. The sibling generated controllers in the same namespace, like SalesContractEditControllerGenerated and StandaloneSalesContractEditControllerGenerated, have the same problem with dozens of unused imports. I'll delete only the directives that have no referencing type or extension method and keep the others, for example Expressions, ViewElements, TreeModel, Controllers and the Tendering models. I'm not reorganizing or sorting them.

The risky case is extension methods. Deleting a namespace that supplies an extension method makes the call stop resolving, and the compiler reports it as an error. Misspelled namespaces such as Extentions and Enitities also need a look before I drop them. The test is simply that the project still builds cleanly, and behaviour does not change.